The warranty settings that `WarrantySettingsService.GetAsync` returns have no WIBS address. When nothing is stored yet, only an empty `CallHomeWarrantyPlanIds` comes back. Otherwise the value is whatever was serialized into the stored settings. Callers need the WIBS address that the application is actually configured with, which is the `WIBSAddress` value from App.config that the synchronizer also uses. That way the displayed or consumed address matches the one really in use, whether or not settings have been saved.

Right now `GetAsync` loads the `WarrantySettings` entry from `SettingsRepository`. If the entry is null, it returns a `WarrantySettingsModel` with only an empty plan-id array. Otherwise it deserializes the stored JSON as-is. Either way the WIBS address is not set from configuration. The authoritative address is the App.config `WIBSAddress` setting that the synchronizer reads, so any value inside the stored JSON is either missing or possibly stale. I could persist the address into the settings blob, but that would create a second copy that could drift from the config the synchronizer actually uses. Instead I'll inject a configuration abstraction, `IWarrantyConfiguration` in `Vallalin.SharedLogic.Types`, and always overwrite `WibsAddress` from it after loading, in both the null and the deserialized branch. Going through an interface rather than reading `ConfigurationManager` directly keeps the service testable.

Adding a constructor parameter means every place that constructs `WarrantySettingsService`, whether through DI registration or a direct `new`, needs updating. That still needs a look. The model probably needs a `WibsAddress` property if it doesn't have one yet. The existing try/catch stays as it is. A test should pin down that with no stored settings the result carries an empty plan list plus the configured address. It should also check that with stored JSON holding a different or missing address, the configured address wins and the stored plan ids survive.